The mobile UI input setup names its mouse buttons through a `MouseButton` type that probably does not resolve or fit here, which likely breaks the build. It needs to build again. The mouse controller should still be created disabled, with left, right and middle buttons in that order.

Right now the setup builds a `MouseInputController` from three `MouseButtonController` instances, passing `MouseButton.Left`, `MouseButton.Right` and `MouseButton.Middle`. It sets `Enabled = false`, so on mobile only touch and keyboard drive the controller. The trouble is probably the `MouseButton` enum itself. Either it comes from a namespace or assembly this code should not depend on, or `MouseButtonController` actually expects a plain button index. I still need to check the constructor's parameter type to confirm that integers are what it takes.

I could add a using for whatever namespace defines `MouseButton`. That would tie this setup to an unrelated API just to spell out three constants, so I'll pass the indices 0, 1 and 2 instead. These follow the usual left, right, middle convention. The order matters because the constructor arguments are positional. The disabled flag and the keyboard controller stay exactly as they are. A check should pin down that the build succeeds and that the mouse controller is still created disabled with buttons 0, 1 and 2 as its left, right and middle arguments.